The create-marker-files action no longer compiles against the shared Privobex framework now that common extensibility types live there. The action should build cleanly again and keep handling its remote "mark" command as before, so the files actions stay usable.

Today the action overrides ProcessRemoteCommand as protected internal. When the overridden member is declared protected internal in a different assembly, C# requires the override to be declared protected only, so the compiler probably rejects the current modifier. That points to the base class now coming from another assembly. The sibling actions are getting the same kind of fix: namespace imports and aliases, and Privobex.Util in place of Privobex.BuildMaster.Util. I'll change the modifier to protected and leave the body alone. It still accepts only "mark" and throws ArgumentException naming "name" for anything else.

The file also probably uses attributes or helpers that now resolve from Privobex.Documentation and Privobex.Serialization, so I'll import both, as the General actions do. I won't drop the override or route the command through another path, because remote dispatch should keep calling it as it does now. Any other action overriding ProcessRemoteCommand with protected internal still needs a look. A test should confirm that the project builds, that "mark" still creates markers, and that any other command name still throws.